The test scenes misbehave in two ways. Finishing level 36 should take the player to the finished-game screen, and that screen's main-menu button should return to the main menu. Today that screen is registered under a name that moving on from level 36 probably never reaches, so the flow can only be tested by loading it by hand. Also, faded panels don't start hidden, and the transition panel fades the wrong way. Tests can't check that it is clear while a scene runs and goes fully opaque when leaving.

The scene builder registers the finished-game screen as "FinishedGame" with only the script object, and no button. Moving on from the last level probably loads the next numbered scene, so the screen has to be registered as "37" to be reached that way. I also want a "MainMenuButton" object whose click calls the script's GoToMainMenu through the existing Button helper. That lets the test go from level 36 through the screen and click back to the menu, as a player would, instead of loading it and sending a message by hand.

Fader adds a bare UISprite, whose alpha is whatever the default is, and leaves the tween's factor untouched. So until the tween runs, a panel's alpha says nothing about whether it is visible. The transition panel is built as 0 to 1 in both the main menu and level scenes. I think the game code plays it in the other direction (from opaque to clear, reversed when leaving), so I'll build it as 1 to 0. For every fader I'll start the sprite at alpha 0 and set tweenFactor to `from`. Evaluating the tween there gives 0 either way: the start of a 0-to-1 fade-in, or the end of a 1-to-0 fade-out. Setting only the factor would not be enough, because the sprite's alpha is what the tests read before any tween runs.

The tests should check that the transition panel's alpha is 0 in the menu and 1 after a level is clicked and the wait passes. They should check the same 1 after GoToNextLevel in a level, that the Everyplay message starts at alpha 0 and reaches 1, and that the first-launch message shows as sprite alpha 0 rather than relying on the tween factor. The finished-game test should start at "36", advance, find the FinishedGame object, and click the button back to "MainMenu".